The lite filter bar above our data grid does not filter as users expect. When someone types in a filter box and leaves it, the grid filter is not rebuilt. A rebuild is only attempted when text is set from code through SetFilterText, which is the reverse of what should happen. The bar also has to stay flush above the grid and match its width as the grid resizes. Each box has to follow its column when the grid scrolls. FilterChanged should fire only when the combined filter text actually changes.

In f_Validated, bSuccess is set straight from m_SettingText. That flag marks text being assigned by SetFilterText, so a rebuild can only happen during programmatic assignment. A real user edit never rebuilds. The comment above the check describes the same inverted rule, so the logic and the comment both flip to Not m_SettingText. The m_Active guard stays as it is: a rebuild still requires a key typed since the last reset. f_Validated also calls f_BuildFilter, and the bar needs handlers for grid resize and scroll. I am writing those three routines in this class.

For f_BuildFilter I follow the full filter bar's DoFilter. It skips empty or Nothing boxes and asks each box to BuildFilter. It joins the non-empty results as "(A AND B)", or uses a single filter bare. Any syntax error blanks the whole filter rather than applying part of it. I remember the previous m_Filter and raise FilterChanged only if the text differs, so repeated validations do not refilter needlessly. m_SyntaxError and m_Active are reset at the start, so a later error-free build clears the error and the next rebuild needs a fresh keystroke. I am not adding a cancellable FilterChanging step like the full bar has. The lite bar's FilterChanged takes no arguments, so I keep its surface as it is.

The resize handler sets the bar to the grid's width with a fixed height of 23 and places it just above the grid's top, at the grid's left. It puts the clear button 2 px from the top and 1 px from the right edge. The scroll handler walks m_TextBoxes by index and asks the grid for that column's display rectangle, without cutting overflow. A box whose column has zero visible width is hidden. Otherwise the box moves to the column's left plus 2, takes its width minus 1, and copies that into BoxWidth. This assumes box index equals column index. That probably holds for how the boxes are created, but I should check it, especially if columns can be reordered. I also need to check where these handlers are hooked to the grid and whether they get unhooked on rebuild, as the full bar now does.

Tests should pin down three things. Typing and validating a box rebuilds the filter, while SetFilterText does not. Two boxes produce "(A AND B)", one box produces its bare filter, and a bad box yields an empty filter. FilterChanged fires once per real change and not for an identical rebuild. Scrolling a column out of view hides its box, and resizing the grid keeps the bar aligned above it.